In the config schema, the ExportPaths struct's exportPathHistory and imagesPathHistory fields, both FSPathHistory arrays, serialize in XML without a wrapping element of their own. Two sibling array fields in one struct can't be told apart reliably that way. Each should get its own named wrapper element so the config XML reads and round-trips cleanly.

Right now ExportPaths declares exportPathHistory and imagesPathHistory with empty hints(). FSPathHistory is an array of FSPath structs, and with no XML hint the array items are probably inlined straight into the ExportPaths element. When two fields of the same array type sit side by side, their FSPath entries run together. The reader then has to lean on ordering, or can't split the two histories at all. The fix is to give both fields an xmlHint built from XmlHint.createNoInline(). That is the same treatment the main file-format schema is getting for its sibling RSBorderLines fields in RSGridBorder and RSGridHeader, so the config schema follows the same convention. I'd rather set the hint on the fields than on the FSPathHistory typedef, because the problem is how each field is laid out inside its struct, not the array type itself.

This changes the XML layout, so config files that already exist in the inlined form probably need a look. I should check whether the reader still accepts them. A test should write an ExportPaths with different entries in each history, confirm each field appears as its own wrapper element, and read it back with both lists intact and in the same order.